The quest round-trip test in the server jobs suite writes its own throwaway quest table to a temp folder, with a made-up quest 5101 that has no conditions. It then loads that table. The test therefore proves the flow against data that never ships. A broken or changed entry in the real quest table in res/table would go unnoticed. The accept/hold/hand-in/count-once test should run against the quest table that actually ships, using a shipped quest that only waits to be handed in. The other tests in the suite should find the shipped tables the same way.

Right now `AQuestAcceptedIsHeld_HandedInItLeavesTheListAndCountsOnce` builds a temp folder under `Path.GetTempPath()` and writes a one-row QuestReference.txt for quest 5101 with an empty ConditionCfg. It loads that folder into `Global.quest_mgr` and deletes the folder in `finally`. The flow it checks is sound: accept, pump until `GetCurrentQuest` is non-null, check `IsQuestAlreadyAccepted`, submit, pump until the quest is gone, and expect `GetCompleteCount` to be 1. But the data is invented, so the test says nothing about the table the game really uses.

The shipped table has quest 5001 with no conditions, so it only waits to be handed in. I'll load res/table and swap 5101 for 5001 everywhere in the test. The temp directory and its cleanup go away. `Leave()` stays in the `finally`.

`LoadItems` already finds res/table by climbing from `AppContext.BaseDirectory` until a `res/table` directory exists. Rather than copy that loop, I'll pull it into a small static `TableFolder()` helper. `LoadItems` and the quest test will both call it. I'm not putting quest loading inside `LoadItems`, because the names should say what each test loads.

One edge case: if no ancestor has res/table, `dir` ends up null, and the existing code already has that behaviour. I'm keeping it as is rather than widening this change. The sibling QuestTests file moves to the shipped 5001 in the same way. It inlines the same directory walk instead of calling the new helper, which probably isn't reachable from there. A new QuestSocialJobsTests case also relies on shipped quests 5001–5003.

The test should pin down four things against the real data: 5001 is held after accept, it is reported as accepted, it leaves the list on hand-in, and it counts exactly once. Because the table is now shared and not created per test, I should check that nothing writes to res/table during tests. Tests that load `quest_mgr` in turn should all see the same shipped content.